In the character room, the back button always leaves the room, even when the player is in the middle of a level-up material choice, a level-up target choice, or sell mode. Back should go one step at a time: material choice returns to target choice, target choice returns to the character inventory, sell mode closes, and only from the plain inventory does the player leave the room, keeping the active character.

Right now the back button in the character room is wired in CCharacterMenuUI's Awake to an on_back handler. That handler hides CHARACTER_SELL and then sends send_exit_myroom_req with the ItemDBID of the active character in ITEM_CATEGORY.CHARACTER. It does not look at which sub-state is open, so a player in level-up part select or level-up select gets thrown out of the room and loses their place. I plan to move the button to CCharacterListUI. That component already sees all these states, because its slot selection routes to CMyroomCharUI via MYROOM_CHARINVEN. I will give it an on_backbutton that checks the UI states from deepest to shallowest. If CHARACTER_LEVELUP_PART_SELECT is active, it exits that and enters CCharacterLevelUpSelect. If CHARACTER_LEVELUP_SELECT is active, it exits that and enters CMyroomCharUI. If CHARACTER_SELL is active, it just hides it. If MYROOM_CHARINVEN is active, it sends the exit request as before. I use the name on_backbutton to match what CMakeJewelUI is being renamed to.

The order of the checks matters. Part select is nested inside level-up select, so it has to be tested first. Sell has to come before the inventory check, because sell mode probably shows with the inventory still active. If none of these states is active, the press does nothing. I have to remove the old binding and handler from CCharacterMenuUI, or a single press would run both handlers. I also need to check whether a "Button_back" object actually sits under the list UI's hierarchy, since find_in looks under that gameObject. A test should press back from each state and check that it moves exactly one step. It should also check that only the plain inventory state sends the exit request.